Saving a patient's consent description through UpdatedData leaves the database connection open after the update. Nothing ever closes it, including when the update throws. Repeated saves can use up the connection pool or keep the Access/OleDb database locked. After each update the connection should be released, whether the update succeeds or fails. The update's behaviour and parameters should stay exactly as they are.

Right now UpdatedData builds an OleDbConnection from GlobalClass.conn and opens it. It runs the UPDATE on PatientDetails by passing the command to an OleDbDataAdapter and calling Fill, and then returns without ever closing or disposing the connection. If Fill throws, the connection is orphaned as well. Each call probably holds a pooled connection or a file handle until the garbage collector finalizes it, and that fits the lock and exhaustion symptoms. The fix is to wrap the connection in a using block so Dispose runs on both the normal path and the exception path. I prefer that to an explicit Close at the end, which an exception would skip, and to a try/finally, which just spells out the same thing.

I'm keeping the rest as it is. The positional "?" parameters stay in the same order, Description first and then IPDNO, with nulls still mapped to empty strings. The Fill-based execution stays too, even though ExecuteNonQuery would be more direct, because swapping it is a separate change. The command and adapter stay undisposed, but once the connection is closed they hold nothing important. Other methods in this class that open connections the same way probably deserve a look. A test should confirm that the row's ConsentDesc is updated and that the connection state is Closed afterwards, including when the update fails.